The view models that build the logging and dump-folder commands repeat the same pattern: store the new command in a temporary local, then return it on a separate line. This adds noise to a file that is almost all small factory methods, and it hides what each method does. I want these methods reduced to their essential content across the view models. Each command must keep its name, its action and its behaviour.

Each factory here, such as createEnableIntelKeywordDetectorAdapterLoggingCommand, createOpenIntelKeywordDetectorAdapterLogsFolderCommand and the three Second Stage Raw Dumps ones, calls createCommand with a display name and a lambda. It stores the ICommand in a local named result, leaves a blank line, then returns result. The local is never read or changed in between, so it adds nothing. I'll return the createCommand call directly. createCommand already returns ICommand, so the method signatures stay the same. The name strings and the lambdas stay exactly as they are: enableOrDisableIntelKeywordDetectorAdapterLogs(true/false), enableOrDisableSecondsStageRawDumpsLogging(true/false), and openLogsFolder with _intelKeywordDetectorAdapterHandler or _secondStageDumpsHandler. I don't see a cleaner option than a plain return. Switching these to expression-bodied members would also work, but it would stand out from the block-bodied style the rest of the view models use.

The same temporary-then-return pattern appears elsewhere in the view models: the EnableLua command, the problems-resolving and collect-dumps commands, createCommand and createCleanCommand in the base, and a version-text helper. I'll clean those up in the same pass so the code reads the same way throughout. There are no edge cases. Evaluation order and the lambda captures are unchanged, and no branch ever skipped the assignment. A test only needs to confirm that each factory still returns a non-null command whose execution calls the matching enable, disable or open-folder action. If the existing tests already cover that, they should pass unchanged.